Many form files under SelnoVel.Stars.Forms carry using directives for namespaces the code never uses. This clutters the headers, hides real dependencies, and makes later refactoring and reference cleanup harder. The wanted outcome is that each file keeps only the imports it actually needs, with no change in behavior.

This file imports a run of SelnoVel namespaces, among them the CometUIComponents extensions support, Services utilities and report providers, Common.Extensions, and several Forms.Support, Columns, Formatting and MainMenu namespaces. Apart from the System usings, only SelnoVel.Stars.Data should be needed. The rest look like leftovers, probably copied from other forms. The same pattern appears across many sibling form files, so I'm treating this as one cleanup across the project rather than a fix to a single file.

I'm removing usings only, not project references. A reference may still be used elsewhere, so dropping one needs its own check. The main risk is an extension method or a type that resolves quietly through one of these namespaces. If that happens, the build fails with a missing-member or missing-type error and the fix is to restore that one directive. Because of that, I'll rebuild after trimming each file and not rely on IDE hints alone. No behavior changes, so the check that matters is a clean compile with no new errors.